Three repository behaviours are wrong today. Looking up transactions for a POS that did not record the most recent receipt across all POS returns nothing, when it should return that POS's own latest receipt. Member history comes back in the wrong order, because dates are sorted as dd/mm/yyyy text rather than as dates. And repository transactions are unreliable: commands run on the context are not part of the open transaction, and after a rollback a new transaction cannot be started. Reports and audits depend on all three.

The transaction-list query picks its "latest" row with a TOP 1 over every row in POSHEAD. It joins on that row afterwards, so any POS that does not own the globally newest receipt gets an empty list. The fix is to filter that inner subquery by POS_NO using the same parameter. The test then changes its expectation for "002": a single line, receipt 000050, created 2026-11-30 18:00. An unknown POS such as "999" must still return nothing.

The history query converts HistoryDate to varchar style 103 under the same alias, and then orders by HistoryDate. That probably resolves to the text alias, so "20/11/2026" sorts ahead of "02/12/2026". Qualifying the column as History.HistoryDate makes the sort use the real date. The test should include a December entry ahead of November ones, expecting "Points used", "Points added", "Card issued", with the first date 02/12/2026.

For transactions, BeginTransaction opens the connection and starts a transaction, but never assigns it to the context's Transaction property. Commands issued through ICEContext are therefore not enlisted in it. I also want the property cleared on commit and rollback. Rollback never closes the connection, so the next BeginTransaction tries to open an already-open connection; it needs to close it, the same way commit does. The other repository's rollback has the same gap. The test should update PAYAMT, roll back, and confirm from a fresh repository that 30000 is unchanged. Then it begins again on the same instance, commits 30001, and reads it back. Finally it restores 30000 so the shared data stays stable.